The notification manager still looks up the user's club through GameManager.Instance, while the club lookup used by the newer screens goes through GameController.Instance. Point both notification lookups at GameController so notification text and scheduling use the same source for the user's club as the rest of the UI.

NotificationManager fetches the user's club in two places. GetNotificationString reads it before switching on the CSDNotificationType to build the message text. The scheduling path reads it after finding a parseable LastNotificationDate entry in PlayerPrefs that lies in the past, and only builds its list of TickerTapePanelType values when the club is not null. Both calls go through GameManager.Instance.GetMyClub(). The new staff card base, the fixtures strip entry and the U23 and sports scientist panels all call GameController.Instance.GetMyClub() instead, so this class is behind.

The fix is a one-token swap at each call site. That keeps the existing null check on myClub in the scheduling path as it is. I'm not adding a wrapper or caching the club, since the other callers fetch it inline at each use. Whether GameManager.Instance.GetMyClub has other callers still needs a look across the project. A test should check that both the notification string and the scheduling path resolve the same club that GameController reports.